The codebase still uses the old TalviTec.PPSP root namespace, while the product now belongs under VELDEVAN. The export dialog view model in the Cms ViewModels area must move to VELDEVAN.ResourceManager.Cms.ViewModels, and its Framework imports must follow, so it keeps building next to the already renamed framework assemblies.

This file declares its class in TalviTec.PPSP.ResourceManager.Cms.ViewModels. It imports TalviTec.PPSP.Framework and its Common, Models, Models.FileSelection and ViewModels sub-namespaces. The framework and the sibling Cms and Job view models now live under VELDEVAN. Because of that, these usings will no longer resolve, and callers that look for the class under VELDEVAN.ResourceManager.Cms.ViewModels will not find it. The fix is a mechanical rename: change the prefix on each import and on the namespace declaration, and leave the System usings and the class body alone.

An alias or a second shim namespace would keep two names alive. That only delays the break, so a straight rename matches what the other files do. Fully qualified TalviTec references in XAML, resources or reflection strings still need a search across the project. The test that matters is that the whole solution compiles and that the dialog still opens and binds its profile name and comment.